The training view models refer to enum members by names that do not match the ones defined in the model's Enums: series types, training target basis and quantity IDs. They do not even agree with each other. One view model compares against TrainingTargetBasis.TestResult and another against TrainingTargetBasis.Test. Everything that uses these enums should refer to the model's canonical member names, such as SERIES_MILL, TEST_RESULT, V_KMH and HR_BPM, so the project builds cleanly again. Column labels, target values and the series loaded for each training item must stay exactly as they are today.

This view model loads a mill training item's series and builds the column headings for its result table. It asks the repository for the ordered series with SeriesType.MillItem. It gives every series the item's stored test result only when UseTestResultEnum equals TrainingTargetBasis.TestResult and the item is an IActiveTrainingItem; otherwise every series gets 0. It then switches on the primary quantity. For Speed it names the first target and value after speed and shows a heart-rate column. For HeartRate it does the reverse and shows a speed column. Any other quantity leaves those headings null. The second target and value are always labelled as Time, the angle columns as Angle, and distance as Distance. The work column takes its unit from the user settings.

The problem is that these member names do not line up with the enum definitions. The sibling view models show the drift clearly. The cardio one uses TrainingTargetBasis.Test while this one uses TestResult. The series types appear as MillItem, Cardio and Result. The canonical names follow one convention: a prefix for series types (SERIES_MILL, SERIES_CARDIO, SERIES_STRENGTH) and a unit suffix for quantities (V_KMH, HR_BPM, TIME_S, ANGLE_PERC, DIST_KM). The fix is to point every reference at those names.

I could add the old names back into the enums as duplicate members so that callers keep compiling. That would leave two spellings for every value, and the inconsistency between view models would come back the next time someone picks the "wrong" one. Renaming the references keeps a single vocabulary. Because this file pulls in LorraZo.Model.Enums through a using static directive, the TrainingTargetBasis name is probably ambiguous with another type in scope. I will add an explicit using alias that binds it to LorraZo.Model.Enums.TrainingTargetBasis, and do the same in the other view models, instead of fully qualifying every comparison.

Behaviour has to stay identical, so each rename must map to the same underlying value. MillItem has to mean SERIES_MILL, Speed has to mean V_KMH, and so on. I still need to check the numeric values in the enum file, because a mismatch would silently load the wrong series or pick the wrong label. Several paths should keep working as before. The fallthrough for other primary quantities still leaves Target1Name and Value1Name null. Target2 is still labelled as time regardless of the secondary quantity. The work unit still comes from GetUnitWork, which already returns a QuantityID and so needs no rename. The test-result condition keeps its exact shape: equality with the test-result basis and the item being active.

The same sweep goes through the sibling view models as well. The mill test result one switches on CardioTestID and assigns TestCompleteStatus. The cardio series one switches on level quantities. The strength series one loads strength series. Comments that mention old member names should be updated alongside the code so they keep matching it. Other files that use these enums also need the same treatment, and a full build is the real check that nothing was missed.

For tests, I want a mill item whose primary quantity is speed to get a speed target heading with the heart-rate column visible. A heart-rate item should get the reverse. Any other quantity should leave the first headings null. An active item with the test-result basis and a TestResult of 120 should give every series the value 120, and any other basis should give 0. A test should also confirm that the repository is queried with the mill series type, so the correct rows are returned.